Each transformation controller (group, PowerShell, constant, default and others) carries its own copy of the create, edit and display navigation steps, so the copies drift apart. We want one shared set of these steps that every controller calls, so that a fix applies everywhere. The group transformation controller has to move onto it too. Its connector-selection step, its main CreateOrEdit form and its display page should behave as they do now. The only difference is that the view and configuration types they use are stated clearly at each call, not left to guesswork.

The group controller calls NavigateToCreate, NavigateToEdit and NavigateToDisplay in five places. Each call relies on type inference for the view type and, where one exists, the configuration type. Create opens the connector-selection form, a SelectRelationalConnectorViewInformation. Edit loads the stored GroupTransformationExtendedInformation into that same selection form. The post-back path either re-edits or continues creating into a GroupTransformationViewInformation. Display renders the extended configuration.

In the shared helpers, the populate step becomes a single non-generic delegate, TransformationViewPopulator, that works on ITransformationViewInformation. That means TView no longer appears in a parameter the compiler can infer it from. It is left only inside untyped lambdas such as the initialize callbacks, and C# cannot infer a generic argument from those. So every call site has to name its types. I could instead make the populator generic again to bring inference back. But that would need a Populate overload per view type and would work against having one signature for all controllers. Writing the type arguments explicitly is short, and it also shows each action's view type where the action is declared.

Several overload subtleties need care. The synchronous Create passes a block lambda with no return value, so it should bind to the Action<TView> overload, and the result stays wrapped in Task.FromResult. The asynchronous create branch in the post-back path passes an async lambda. That lambda could convert to Action<TView> as async void, and this has to be avoided; with TView given explicitly, the compiler should still prefer the Func<TView, Task> overload, and I want that confirmed. The re-edit branch uses the incoming view information as the source, so its TView is GroupTransformationViewInformation, not the selection view. The existing comment about .Result blocking and about ToDictionary throwing on duplicate display names describes behaviour this change leaves alone.

The PowerShell, constant and default controllers need the same explicit arguments, and any other callers probably do as well. A test should check that each group action returns the expected view model type: the selection view from Create and Edit, and GroupTransformationViewInformation from the continuing create and edit path. It should also check that the asynchronous defaults initializer finishes before the CreateOrEdit view is produced.